The scan browse view model no longer builds. It imports namespaces that the project does not provide, and it refers to separator insert modes on DocumentTypeBean that the enum probably does not define. The sibling view models have the same kind of breakage. I want this screen to compile against the current bean and utility types. Dragging or pasting pages onto a group separator should still put them into that group. The post-move branch that handles "insert after a group separator" must match the mode the callers actually pass, so the selection and redraw after the move stay correct.

Today the two move paths, drop on a separator and paste after a separator, call MoveImage with iInsertSepIndex - 1 and AFTER_GROUP_AND_MOVE_TO_GROUP. The completion logic inside MoveImage branches on a differently named member, AFTER_OTHER_GROUP_SEPERATEOR_AND_MOVE_TO_GROUP_SEPARATOR. Neither name seems to match what DocumentTypeBean.SEP_INSERT_MODE offers now. The other view models are being moved to the group and page members of that enum, and I will check the enum to confirm. The usings for Capture.Common, Capture.Resources and Util.WPFProcessBar also point at namespaces that probably do not exist, so I am removing them rather than creating empty namespaces.

I could pick a different name for the callers than for the comparison, as the code does now. But that mismatch means the "move image after a group (not last image) separator" branch never ran for these callers. Using the single group-insert member both at the two call sites and in the sepInsertMode check fixes that: the mode passed in is the mode tested, and the selectedIndex = iInsertIndex - preMoveImageCount adjustment runs for separator drops. This does change behaviour compared with a setup where the branch was dead, so it needs a check. The two-page view model maps its END-mode check to the page member instead, and I need to make sure nothing here expects that page-mode skip.

Edge cases to look at: a drop on the first separator, where iInsertSepIndex - 1 could reach -1; an empty iDiffList, which takes the else branch and never calls MoveImage; and a move onto the last group. The other view models and the thumbnail line control need the same enum rename. A test should confirm the build succeeds. It should also confirm that dragging pages onto a middle separator puts them in that group and that the selection afterwards points at the moved pages.